The "01" warning display shows the wrong abnormal message. The small warning info for panel 01, and probably the large warning text drawn with it, show the message for entry 0 instead of entry 1. Operators can be misled about which unit or condition is abnormal.

Right now `Draw_PanelSmallWarningInfo01` draws `Set_SmallAbnormalString(0)`. The large warning drawing, which writes `Set_LargeAbnormalString(0)` at (50, 50) scaled by the magnification factors, also asks for entry 0. Each panel has its own hard-coded drawing method with a "01"-style suffix. So the index is most likely a leftover from copying the 00 handler and was never changed. Panel 01 therefore repeats panel 00's text and never shows its own.

I will keep the existing style of one method per panel with a literal index and just pass 1 in both calls. Working out the index from the sender or the panel name would be more general, but it would change every sibling handler for a one-number fix. I still need to check the other numbered warning handlers for the same copy slip. I also need to confirm that both `Set_*AbnormalString` helpers handle index 1 the same way they handle 0. A test should set different abnormal states for entries 0 and 1 and check that panel 01's large and small text match entry 1, not entry 0.